The existing test never checks two behaviours of the main window and the USB AI form. When a plug-in updates a module's parameters, the module's list row should get its Format and name in the right columns, not the Status column. When Set All runs with channel 0's type box cleared, the user should be told and the wait flag should drop back. Regressions in either would go unnoticed.

The test already opens the window, waits for events, checks that cjc0 shows "1.4", and checks that no message boxes came up. It then closes everything. It never touches the path where a plug-in pushes updated parameters back into the main list, or the error path of Set All. The row update writes subitems by position. If the column layout changes, the Format value could easily end up in the Status column, and nothing would catch it. Set All sets Var.waitFlag. If an empty type box throws or returns early before that flag is cleared, the app can be left stuck waiting.

I reach the private OnUpdateIOParameter through reflection and hand it the first entry of ClientPool.GetClientPort(9).searchIOList. This drives the real handler, not a copy of its logic. Then I assert that subitems 3 and 4 together read "N,8,1|USB Modubs I/O". For Set All, I clear cboType00 and call Control.OnClick on btnSetAll through reflection. The closer timer should probably dismiss the resulting box. The test then pins that Var.waitFlag is false afterwards.